In the routing UI self-check in MainWindow, the local flag that decides who stops the running routers is called `prepared`. But it is only set once every check has passed and the results file is written. Someone reading the finally block could take it to mean "setup finished". The flag should be named for what it tracks, so the ownership rule between success and failure cleanup is clear at a glance.

Right now the method declares `prepared=false` next to the `RoutingWindow`. It sets it to true only after writing routing-ui-results.json with passed=true, on the same statement that hooks `Closed` to stop every running session through a blocking `StopRoutingAsync(...).GetAwaiter().GetResult()`. In the finally, `if(!prepared)` awaits `StopRoutingAsync` for each running session. So the flag really means "all checks passed, and the main window's close now owns the restarted router". The name `prepared` suggests an earlier point, which is the wrong picture when someone asks why a failure mid-setup still cleans up. I'll rename it to `passed`, to match the `passed=true` written to the JSON and the comment about everything having passed. I'm keeping a plain rename over restructuring things, for example moving the Closed hookup or splitting the flag, because the behaviour is correct as it stands.

All three uses have to change together: the declaration, the assignment, and the finally check. The variable is local, so nothing outside the method refers to it. Behaviour stays the same. On failure the finally stops the watchers, and on success they are left for the Closed handler. Any existing run of this check should give the same results file and the same cleanup.